When a script builds an image brush from a wrapped Image control, the object it gets back has none of the brush members, so it cannot even set the brush's opacity. It should expose opacity like any other brush wrapper.

Today the factory creates the ImageBrush, wraps it in `o` and runs `new WPFBrush(o, ib, v8)` on that wrapper, which the existing comment says gives it the opacity member. But when `img` wraps an Image control, it copies `r.Source` into `ib.ImageSource` and then returns a second, fresh `V8ObjectImp(v8, ib)`. That wrapper has nothing attached to it, and `o` is thrown away. The comment there claims the returned wrapper has opacity, which does not match what the code does.

I could run WPFBrush again on the fresh wrapper. Returning `o` is simpler and avoids two wrappers for one brush, which could probably confuse any code that looks up a brush's existing wrapper. The image and uri members are attached further down, so this early return still skips them. I will reword the comment to say that honestly. A test should build a brush from an Image wrapper, then check that the result has opacity and that writing it changes `ib.Opacity`.